Under Mono the search/replace page lays out its buttons and option controls too small, so their labels are clipped or the Search button is barely usable. Buttons and radio/check options should be visible and large enough to show their full text, and clicking Search should still run the search.

The layout code for the search/replace page computes preferred sizes before positioning controls. Labels and the combo boxes already use PreferredSize or PreferredHeight. The option buttons (m_rbtSchema, m_rbtData, m_chbProp, m_chbCont, m_chbCaseSens) and the action buttons (m_btnSearch, m_btnReplace, m_btnReplAll) probably do not report a text-based preferred size under Mono unless they are self-sizing. The simplest fix is to set AutoSize on all of these ButtonBase controls at the start of that step, so the existing size logic gets real measurements. That is easier than measuring the text by hand with TextRenderer in the layout code. Whether AutoSize clashes with widths assigned later in the layout still needs a look.

The test should open the page through the search/replace command. It should check that the Search button and the schema radio button are visible, wider than their measured text and taller than their font height. It then sets "555" as the search text, clicks Search, and expects no dialog and two result rows, so the page keeps working after the sizing change.